The integration test that builds a runner leaves the tangents of its jump curve keyframes to constructor defaults. The jump arc should be defined explicitly: rising from 0 to a peak of 1 at the midpoint and back to 0, with flat tangents at every key, so the test does not depend on those defaults.

The test sets up a runner with idle, walk, jump and caught states and gives ATPMainCharacterState_Jump a JumpCurve built from three keyframes at times 0, 0.5 and 1 with values 0, 1 and 0. Each key uses the two-argument Keyframe form, so its in and out tangents are whatever that form picks. In Unity that is probably zero already, but the test should not rely on it. The Keyframe used here may also be defined differently or not offer the short form, and that still needs a look.

I'll keep the same times and values and pass zero for both tangents on each key. That keeps the intended arc and states it directly. The other way is to build the curve through a helper or one of the AnimationCurve factory methods. That would change the shape's meaning, so the literal keys stay. The other runner setup lines don't need to change for this. The test should pin down that the jump still goes up to a height of 1 at the midpoint and lands at 0.